On the PRIROVEX General PCB Info form, picking the plain one-sided copper spec (top-only or bottom-only, without mask) no longer locks the solder mask choices. The spec names were changed to "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask", and the form still expects the old names. Those specs should behave like their "WithMask" counterparts again: the copper side gets the first configured mask, the other side gets "None", and both are locked. The other manufacturer forms need the same fix.

In this form, strLC is checked in two Select Case blocks that set the solder mask combos. For the top one-sided specs, cboSolderMaskTop gets SelectedIndex 1, which is the first SolderMaskProcesses entry after "None". cboSolderMaskBottom gets "None", and both are disabled. The bottom specs do the mirror image. Each Case names two strings: "1LayerCopperOnTop" or "1LayerCopperOnBottom", plus the "WithMask" variant. The spec values now read "...WithoutMask", so the bare names never match. Those specs fall through to the general branch, which probably puts mask on both sides of a one-sided board.

The narrowest fix is to rename the Case labels to the spec strings that are actually in use. I could add the new names next to the old ones, but keeping dead labels hides the rename, so I'll replace them. Matching with StartsWith or Contains is another option, but it would blur the explicit spec list. The same Select appears twice in this file, both before and after the copper weight handling, so I change both. The MFGD, RCCM, AMEU, TWCM and CYSALIX General_PCB_Info forms each carry the same pairs, so I change them the same way. I still need to check that the spec list itself, probably a shared config, now emits exactly "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask". A spelling or case difference would silently break the match again.

A test should select each of the four one-sided specs on every form. It should assert which mask combo holds index 1 and which holds "None", and that both are disabled. A two-sided spec should still reach the general branch.